The advanced search dialog's Reset, Save and Load buttons do nothing useful today. Its three filter panels (players, clubs, staff) are not set up when the dialog opens, and loading a game does not refresh their lists and choices. I want all three panels ready and visible from the start. Reset, Save and Load should act on the filters of the search that would actually run. Save and Load should use a JSON file the user picks, and loading should leave alone any value the file does not mention. Users need to keep and reuse complex searches instead of rebuilding them each time.

Right now the view model holds the show flags for the three panels and a gameContext field. It exposes OkCommand and CancelCommand with public setters. ResetCommand, SaveCommand and LoadCommand have private setters, so only this class can give them a handler, and I need to check whether anything assigns them at all. The three search view models are probably not created here either, so the panels have nothing behind them until something else fills them in. The only selection logic is the three private checks IsFilterPlayersSelected, IsFilterStaffMembersSelected and IsFilterClubsSelected. Each one matches on the type of SelectedViewModel or on SelectedTabIndex 0, 1 or 2.

I'll add a constructor that creates PlayersAdvancedSearch, ClubsAdvancedSearch and StaffMembersAdvancedSearch, turns all three show flags on, and wires the three commands to private handlers. The mass edit view model is getting the same treatment with an editor selector, so the two dialogs will behave alike.

Working out which search is "selected" is the subtle part. The checks are ORs of two conditions, so more than one can be true at once, for example when a players view model is selected while the tab index points at clubs. The tab indices also put staff at 1 and clubs at 2. To avoid resetting or saving a panel other than the one DoSearch would run, I'll mirror DoSearch's order exactly: players first, then clubs, then staff. If none matches, the selector returns null and every handler quietly does nothing. I still need to confirm DoSearch really checks in that order before I rely on it.

For reset, I'll pattern-match on the selected search and call that view model's own ResetFilters. The three types don't share a reset method I can call through the base class, and a switch is simpler than adding an interface just for this. Save and Load go through the save-file and open-file dialogs in CacheHolder.Cache, with titles looked up by LanguageText.GetTextOrFallback so a missing translation still shows readable text. They write search.SaveToJson() to the chosen path and feed the file text into LoadFromJson. Whether values missing from the file keep their current setting depends on how LoadFromJson merges, which I should check. The open dialog can return null or an empty array when the user cancels, so I guard that before reading paths[0]. File and parse errors are caught and logged through FrameworkLog.GeneralLogger with the path, rather than crashing the dialog.

I also need an internal SetGameContext. It stores the context even when it is null, because DoSearch reads the field. It calls UpdateDataFromGameContext on all three searches only when a game is actually loaded, so a null context doesn't throw. Callers that currently set the context some other way have to move to this method. The mass edit dialog's ShowFilter reuses this view model, so it should get the same refreshed lists. New language keys for the save and load titles are needed too, but the fallbacks cover them in the meantime.

Tests should pin down a few things. The selector picks players over clubs over staff when several conditions hold, and returns null when none do. Reset touches only the selected panel. A save followed by a load round-trips the filters. Loading a partial file keeps the other values. A cancelled open dialog changes nothing. SetGameContext(null) leaves the searches alone but clears the stored context.